Four test classes each keep their own private copy of the code that taps a page's image-only "+" button by the number the phone prints beside it. The copies differ: some take the first match on a screen passed in, one takes the last match, and one re-reads the current screen itself. Tests also build awkward nested calls just to feed a screen into the helper, and some reuse a tap command captured earlier. I want one shared way for any test to tap the add button on the page it is on now, so every test behaves the same.

Today this class has a static TapAdd(string screen). It takes screen text, finds the first "#N Button [icon_add.png]" with a regex, and returns the command "tap N" without running it. Callers have to wrap it: Do(TapAdd(Do("menu Hall Booking"))). The complaint test goes further. It stores the command once in `add` and replays it for a second complaint, assuming the button still has the same number after the first save. AdminTests has the same static helper. The funds tests have an Add() that re-reads the screen with Do(""). Another class has Add(string screen) that matches right-to-left. So there are four helpers for one action, each with its own idea of which button counts and which screen it reads.

The cause is that no shared helper exists, so every class wrote its own. I'll put one protected TapAdd() on AppTest, next to Do, and delete the copies. It will get the current screen with Do(""), the way the funds helper already does. That way it always reads the page as it is when the tap happens, not a screen the caller captured before. It will run the tap and return what the phone prints, so a caller like the maintenance tab check can still assert on the screen that follows. AppTest will need System.Text.RegularExpressions for this.

The other shape the code suggests is to keep the screen parameter and move it into the base class. I'd rather not. It keeps the nesting, and it lets a caller pass in an old screen. The stored `add` in the complaint test is exactly that risk: once a row is added, the list grows and the printed numbers may shift, so replaying an old "tap N" could probably hit the wrong control. Reading the live screen avoids this. The callers become plain steps: open the menu, TapAdd(), then go on typing.

On which match to pick, I'll follow the right-to-left variant and take the last add button. That is a change for the callers here and in AdminTests, which used the first match. I believe these pages print a single add button, so the result should be the same, but I should check the Hall Booking, Complaint, Block Master, Notice Board and User Rights screens to be sure. If no button matches, the group is empty and the command is a bare "tap ", as it was before. The test will then fail at that step, not silently.

The existing tests are the check. Hall booking for a member and for the hall manager, the clash refusal, complaint add/delete/resolve, and complaint rights all need to reach the same forms and alerts as before. The complaint test that adds twice needs to get "A-102 | " in its second save. That shows a fresh read after the first save still finds the button.